The boolean on `AcUIManager.SetUILabel` is misleadingly named: it suggests a game-text table lookup, but it actually decides whether the string is treated as a key and resolved through dynamic localization. The parameter name should say what it does, with identical behaviour.

Today `SetUILabel` returns null if `goUI` is null or the named `UILabel` can't be found. Otherwise it sets the label text to `LocalizationDB.Dynamic(strText)` when the flag is true, or to the raw string when it is false. The flag defaults to true. The name `getGameText` hides that the input is a localization key, often built at runtime, such as the profile record keys composed from game mode and item type. I'm only renaming the parameter so it reads as "treat this string as a key". I'm keeping the logic and the default unchanged. Splitting this into two methods or adding an overload would also work, but it would churn every caller for no change in behaviour.

Positional callers are unaffected. Any caller that passes the flag by name (`getGameText:`) will stop compiling, so I still need to search the project for those. A test should check three things:
- With the flag true, the label text equals `LocalizationDB.Dynamic(strText)`.
- With the flag false, it equals `strText`.
- A null `goUI` or a missing label returns null.